The round-setup code in StuffCountGame uses local names that say nothing about what they hold. goodGroupStuff is really an index into groups, and goodGSON and wrongGSON are the group that must show one more item than the table and the other group in play. The same problem turns up across the other mini-games, with names like gson, rnd, risposta and sp_arrows. Readers have to work out each variable's role from how it is used. I want these renamed so each name states its purpose, with no change to how any game behaves.

Right now the spawn logic picks a random index with Random.Range(0, groups.Length) and stores it in goodGroupStuff. It resets every group, then takes groups[goodGroupStuff] as goodGSON. It takes the first group whose gameObject differs from that one as wrongGSON. The good group is activated with the table count plus one and no blocked value. The wrong group is activated with no fixed count but with that same value blocked. Both groups then subscribe GoodStuffGroup_OnClickableStuffClickEvent. The logic is fine. The names are the problem: "Stuff" on an int index and the opaque "GSON" suffix hide what each variable is.

I'll rename to goodGroupIndex, goodGroup and wrongGroup. That mirrors the existing comments ("the group that receives…", "the wrong group is…") and the handler name. I'm keeping the Where(...).FirstOrDefault() lookup exactly as it is, including comparing against groups[goodGroupIndex].gameObject instead of the new local. A rename pass shouldn't alter expressions, even ones that could be tidied. All of these are locals, so nothing outside the method needs to follow. The same kind of rename goes into the sibling scripts: ClickableStuffGroup's randomizer, the friendly-sequence and good-panel indices, the start count in AppleBoxController, and the spawned arrows field in ColorCombination. That field is private, so any other references to it inside its own class still need checking. Every use of each renamed identifier has to be updated in the same pass, or the project won't compile.

There's no behavior to test beyond a clean compile. One round played in each affected game should confirm that the good group still gets table count plus one, the wrong group still never shows that count, and clicks still reach the handler once per round.